The ability-effect listeners reach tile, unit and hero visuals through a reference field named `aog`. The name is unclear and says nothing about what the field holds. The field should carry a descriptive name that says it is the visuals manager, so readers of every effect task can tell where positions and visuals come from.

In this listener, ShowEffect reads the source tile's position through `aog.Reference.GetTileVisuals`, spawns the CallForAidSource effect there, and waits `effectToAreaTime`. It then reads each affected tile's position the same way and spawns GenericSpawnShape at each one. The `aog` identifier is opaque. The same field is used in many sibling task classes for GetTileVisuals, GetUnitVisuals and GetHeroVisuals. So I am renaming it to `visualsManager`. I am not wrapping it in a helper or adding a local alias in each method: one name across every task keeps things consistent with the least churn. The rename has to land at every use and at the declaration, which probably lives in a shared base class that still needs a look, all at once, or the build breaks.

Behaviour must not change. SourceTile is still used without a null check here, and I am leaving that as it is, because this pass is only a rename. No new test is needed. The existing effect tests, if there are any, and a clean compile should confirm that no `aog` references remain.